Move Up, Move Down and Merge in the revision manager do nothing useful on the current Revit API. Reorder reports that changing the order is unsupported, and Merge reports that merging is unsupported. Users need reordering and merging to actually change the project's revisions.

Today Reorder takes the first static Revision method named "ReorderRevisions". Merge tries the names CombineWithPrevious/Next, MergeWithPrevious/Next and MergeUp/Down, and accepts only parameterless instance methods. That name and that shape don't match what the API exposes, so both fall through to their "not supported" messages. I'll look up "ReorderRevisionSequence" instead. For Merge I'll look for static methods that take a Document and an ElementId, and invoke them with rv.Document and rv.Id. I'll keep the fallback name lists and the error texts, so an older version still gets a clear message rather than a crash. Sequence creation also needs a settings object filled from prefix, suffix, start, digits and alphabet, probably by property name the way parameters are matched.

The existing test only covers sequences, so I'll extend it. It should create a second revision and reorder it ahead of the first, asserting sequence numbers 1 and 2. Then it should merge the second one down with up set to false and check that only the original revision remains.